Two tests in the network test class each build their own local HTTP server by hand: create the listener, add a prefix, start it, then spin a background thread that accepts requests, computes a reply, writes it with a Content-Length and closes the response. The two copies are nearly identical and differ only in how the reply body is chosen. That makes each test long and hides what it actually checks. The duplication also invites drift when a third network test arrives. I want one shared way for these tests to stand up a small fake server, so each test only states how it answers requests.

Right now `QueuedGetAndPostRunOneAfterTheOtherAndAnswerOnTheMainThread` and the asset-download test each open an `HttpListener` in a using block. Each adds a prefix, calls `Start`, and launches a background thread that loops on `GetContext` and returns when that throws. Inside the loop it builds a body, encodes it as UTF-8, sets `ContentLength64`, writes the bytes and closes the response. The only real differences are two. The first test reads the request body, records method plus path plus body into `seen` under a lock, and answers "re:" plus path plus body. The second looks up the path in `files` under a lock and answers 404 with an empty body when nothing is found.

The common part is everything except "given a context, what body do I send". So I'll pull it into a static helper, `Serve(url, answer)`, where `answer` is a `Func<HttpListenerContext, string>`. It returns the started listener so the existing using blocks still dispose it. Disposing stops the listener, `GetContext` throws, and the thread exits just as it does today. I considered passing a full `Action<HttpListenerContext>` so each test writes its own response. That would leave the Content-Length and close boilerplate duplicated, which defeats the point. Returning a string keeps each test's lambda to its real logic.

The status-code question needs care. The asset test needs 404 for unknown paths, and the first test always answers 200. I'll make a null return mean 404 with an empty body, and any non-null return mean 200. The first test never returns null, so its status stays 200. Setting `StatusCode` explicitly to 200 is the same as the listener's default, so nothing changes for it. Content-Length is still always set, which matters because the client side probably relies on it rather than chunked encoding. The doc comment on the helper should say both of these things.

Edge cases stay where they were. The handler runs on the listener thread, so the `lock (seen)` and `lock (files)` calls move into the lambdas unchanged. The first test's lambda must still drain the request `InputStream` before answering, because it needs the POST body. Keeping that in the lambda keeps it per-test. The thread stays a background thread, so a test that fails before disposal does not hang the runner. The URLs also stay the same: a free port for the first test, and `StartUpConstValue.AssetServerIp` and `AssetServerPoint` for the asset test.

No product code changes, and `Encoding`, `Thread` and `HttpListener` are already in use in this file. There is no new behavior to pin down. The existing assertions on `seen`, the replies, main-thread delivery, and the downloaded files and 404 handling should pass exactly as before. That is the check that the refactor kept the semantics. I'll run both tests after the change to confirm.